In GetDefaultPageSize, the local that holds the result has the vague name iTemp, even though it carries the page size the method returns. It should be renamed so the method reads plainly, and its behaviour must stay exactly the same.

GetDefaultPageSize starts with a default of 250. When there is an active product name, it reads a registry value under m_szKeyName and casts it to int. It falls back to 250 when the value is below 10 or when reading throws. It then closes the key and returns the local. That local is called iTemp, which suggests scratch storage rather than the method's actual output. A reader has to trace the whole method to learn that it is the page size. I'm renaming it to iPageSize everywhere it appears.

This is a pure rename inside one method, so no other code needs to change. The default of 250, the threshold of 10, the catch fallback and the key cleanup all stay the same. I'm deliberately not pulling the repeated 250 into a constant or reshaping the logic, to keep the change clearly behaviour-neutral. If there are tests, they should still show that a missing value, a value below 10, or a read failure gives 250, and that a valid value is returned unchanged.